Several dashboard client source files carry using directives for namespaces they no longer use. They clutter the files, raise IDE/analyzer noise and suggest dependencies that aren't there. I'd like these imports trimmed to what each file actually needs, with behaviour unchanged.

This file imports Velrinex.Client.Base.Exceptions, Common.ServerConnector.Queries, Database.ConfigReaders and Types.Connector. As far as I can tell, nothing in the body needs them, so I drop them. Other dashboard view models and setting bars have the same kind of leftover imports, and I clean those up in the same pass. I'm removing the imports rather than silencing the analyzer or moving things into global usings, because the goal is for each file to state its real dependencies.

I'm also adding Velrinex.Client.Controls.Dashboard.Converters here. The file probably refers to something from that namespace, and it should import it explicitly rather than rely on some other path. I still need to confirm that.

The risk is an extension method or a type that only resolves through one of the dropped namespaces. The compiler will flag that, so the project has to build cleanly. The existing tests should pass unchanged, because there is no intended behaviour change.